When a dependency is injected into a generated backend class, the constructor code that gets written out can come out with tokens run together, such as a parameter type fused to its name, so the file is malformed or won't compile. Injected constructors and parameters should be emitted as normally spaced, compilable C#.

When the class has no constructor, the dependency-injection path builds a whole constructor with SyntaxFactory, with a body holding the parsed "this.{fieldName} = {fieldName};" statement. When a constructor already exists, it builds a new parameter from SyntaxFactory.Parameter(Identifier(fieldName)).WithType(ParseTypeName(dependencyTypeName)). Nodes built this way carry no whitespace trivia, so the parameter probably prints with no space between type and name, and the synthesized constructor probably prints with its modifier, name and parameter list fused together. Since these nodes get saved to disk and read back when the solution reopens, the bad text becomes real source.

I'll call NormalizeWhitespace on the new constructor node and on the new parameter, not on the whole class or document. That leaves the user's existing formatting alone and only spaces what we synthesized. The cost is that the normalized constructor uses Roslyn's default layout, which may not match the class's indentation exactly. A test should inject a dependency into a class with no constructor and into one with an existing constructor, then check that the output contains the type and name separated by a space and parses without diagnostics.